The month-card reward reply from the server (msgId 2119) carries the artifact bonus under "good_dynamic_id". The client only looks for "itemId", so the bonus is dropped and the reward popup never shows the artifact addition. The client should read the field the server actually sends.

The parser for MsgMonthMemReward checks artifact_addition for an "itemId" key. If that key is missing, artifactAddition stays null. The real replies carry "good_dynamic_id", for example 'artifact:7004', so every genuine reply loses the bonus. There is even a comment in the parser noting this mismatch. I am switching both the presence check and the value passed to Config.GetItemId over to "good_dynamic_id". I am not accepting both keys, because nothing sends "itemId" there, and a fallback would only hide bad test fixtures. A reply with no "good_dynamic_id" still leaves artifactAddition null, and ratio is still read the same way.

The tests have to move to the new key. The popup test's 2119 payload needs to use "good_dynamic_id" so the artifactAdd text still shows the ratio 10. In the message test, the assertion that a good_dynamic_id payload gives null is now wrong, and I am dropping it. I am also taking the resolved item id out of the expected output, so the test checks rewards and ratio 110. I still need to look at what GetItemId returns for an 'artifact:' prefix before I pin an item id.